Saving an image as an icon doesn't give a real .ico file. The output is PNG data under an .ico name, so anything that opens it as an icon fails. Saving should produce a genuine icon that keeps the source image's size. Separately, resizing with Stretch requested should fill exactly the target width and height, whatever the aspect ratio. Today the aspect ratio is probably still preserved.

SaveAsIcon clones the image into a late-bound Object and calls Save with ImageFormat.Icon. GDI+ has no icon encoder, so that call writes PNG bytes, and the file won't load as an Icon. The clone is also never disposed. Picking another ImageFormat doesn't help. The file has to be written in icon format itself, so I use IconStreamWriter: I add a Bitmap copy of anImage and call Write. I should still check that it accepts a non-square bitmap like 48x32 and records its size. Both the copy and the writer go in a Using block, so they are released even if writing throws, and anImage is still never the object that gets saved.

ScaleImage takes a Stretch parameter, but the aspect-preserving calculation looks like it runs regardless. When Stretch is set, I return a new Bitmap at TargetWidth by TargetHeight straight away and skip the ratio maths. Callers such as CopyResized pass height first and width second, so I must keep the order straight in the Bitmap constructor, which takes width first.

Tests should pin both behaviours. A 48x32 bitmap saved through SaveAsIcon should reload as an Icon of that size. CopyResized with height 150, width 100 and Stretch:=True should give an image of exactly 100x150.